The native test class still carries a test that runs the DES encipher and decipher routines on Module1 against a fixed vector. Those routines are leaving the tested surface, so this test would stop building or would check code nobody uses. The suite should cover only what still ships.

Today NativeTests starts with a test that pins down Module1.des_encipher and Module1.des_decipher. It feeds an eight-byte block and key through both calls under fixed pointers. It checks the cipher's hex text and that the round trip gives the plain bytes back. The rest of the class drives the decoding path: our SPS and PPS, an IDR slice of gray I_PCM macroblocks, and the picture reaching the DDraw. That part does not depend on the DES routines.

Since the routines are probably being dropped from Module1, the cleanest step is to delete the whole test. Keeping it would mean a stub or a skip attribute, and that only leaves dead weight. Nothing else in this class should refer to those two entry points, but I should search the project for any other callers. The same round of cleanup drops the avc2avi converter test from the player tests, so it fits. No new test is needed here, and the remaining decode test stays as it is.